The isotherm test inputs use an abbreviated "iso_" prefix: iso_lf.dat, iso_nica.dat, iso_temkin.dat, iso_then_example.dat and iso_error14.dat. "iso" is ambiguous and does not match the spelled-out naming of the isotherm features and test class. The inputs should be renamed to a spelled-out "isotherm_" prefix, with the rest of each name unchanged. The IsothermTests suite must keep loading them and keep passing, so the fixtures stay easy to find and their names match what they exercise.

Each test in IsothermTests calls Problem with a bare file name and then checks the output. LangmuirFreundlich, Nica and Temkin compare computed concentrations against analytic isotherm formulas using Activity and Conc. IsothermDatabaseStaysWithItsProblem asserts that no line contains "SPECIES IGNORED". MissingIsothermDatabaseEndsWithError14 expects the ERROR CODE: 14 line and that frmMain's lblWork text starts with "Computations aborted". All five depend on input files named with the short "iso_" prefix. The goal is to spell that prefix out as "isotherm_" and keep everything after it the same.

I am renaming the data files themselves, so each Problem call has to change to match. If I miss one, that test probably fails when it looks up the input, not on its assertions. I considered leaving the files alone and only renaming identifiers, but the file names are where the ambiguity shows up, and they are what someone browsing the test data sees.

The physics constants, the species ids such as 231, 330, 13112310, 13212310 and 13012310, and the tolerance of 0.0001 all stay untouched. Only the string arguments change. I still need to check two things: that no other test or build item refers to the old iso_ names, and whether the contents of iso_then_example.dat point to a second file by name, which would need the same rename. The existing assertions are enough to pin this down. If every test still runs against the renamed inputs and passes, the rename is complete.